In the main window the normal workflow does not work end to end. After opening a DXF, picking a tool button such as "outside" or "drill" with automatic creation and then clicking a contour or point in the drawing either creates nothing or creates an object of the wrong contour type. "Preview" should switch to simulation and show the preview window, but the window does not appear, and running the preview should not ask for a file name. File › CNC Program must still ask where to save. These paths need tests that drive the real window.

Today the existing tests in this class check the generated program text by calling into the code directly. Nothing drives the main window the way a user does: tool buttons, clicks into the drawing, the menu entry and the preview. That gap leaves the current faults uncovered by any test. When the work mode changes with a reset, the older creation mode that the click handling in objekte.click reads is set back to none. A click after choosing "outside" with "auto" then has no creation mode to act on. The contour type is also not derived from the tool button's mode, so a drill click may not produce a bohrung. In the programming module, programmieren defaults to saving, so running it for a preview probably asks for a file name. Switching to simulation with modus_start also hides the previous mode's dialogs, and that includes the preview window that was just shown.

The fixes go in the mode module, the button handler and programmieren. When the mode resets, the creation mode should come from the current object mode instead of being cleared to none: auto traces the clicked contour, manual adds collected points. The contour type should follow the mode the tool button sets. The auto/manual buttons should set the creation mode immediately. programmieren should save only when asked, and after switching to SIM it should show the preview again. I prefer mapping the newer object mode onto the older creation mode over rewriting objekte.click. The click path is shared, and a mapping keeps it unchanged.

In this file I add helpers that reach the controls' protected OnMouseMove, OnMouseDown, OnMouseUp and OnClick through reflection, because a real input queue is not available in a test. A click first moves the mouse to a pixel beside the target and then onto it, so the snap point probably gets computed before the press. Screen coordinates come from x2screen and y2screen. Tool buttons are my_button, so I fire their OnMouseUp. The drawing ignores clicks for a while after a file opens, so I pump the message loop with DoEvents for 700 ms instead of sleeping. A plain sleep would leave the blocking timer unhandled.

The fixture writes a temporary DXF with a 20×20 square made of four LINEs and a CIRCLE at (40,10) with radius 5. I open it through open_file inside dialoge_schliessen and delete the file afterwards. Then I press outside+auto and click (20,10), press drill+point_auto and click (40,10). At that point objekte must hold exactly a teil followed by a bohrung. Finally I set modus_objekte back to none so later clicks don't create more objects.

The save test triggers mnu_save_cnc. It handles Mono's save dialog, a "DialogForm", by walking its controls, putting the target path into the editable ComboBox and pressing "Save". It asserts that the dialog appeared and that the file contains X-1.500, X21.500 and X40.000 Y10.000. The first two probably come from the tool offset around the square, and the last is the drill point.

The preview test presses btn_preview. It checks that the mode is SIM, that dialog_vorschau is visible and that fräsprogrammlänge exceeds 100. From position 0 it plays for 500 ms and records the position, which must fall between 1 and 10. A second click must stop simtimer. Jumping to 10 and refreshing the drawing must raise no ThreadExceptionDialog. Closing the preview must return to DXF mode.